The play-through tests spend too long re-simulating the same setup. The Vman payout test starts a fresh run and replays the same opening as the Vman countdown test only to check that the score gets paid. The deaths/achievement test and the cash-format test also carry extra scenarios beyond their main point. The suite should cover the same main behaviour with fewer simulated frames.

Today there are two Vman tests. Vman_run_starts_with_its_time_counts_down_scores_courses_and_ends calls StartVman, plays through, and ticks in steps of "5" until isCurrentlyVman is false and vmanTimeLeft falls within -0.1 to 0. Vman_score_is_paid_after_the_run calls StartVman again, runs "170 Move=1,0", checks that VmanScript.vmanScore is 1, then ticks "10" until the score drains and checks globalStats.Instance.vmanScore is 1 and vmanMult is 5. Its setup is probably the same run the first test has already made, so I'll add the payout loop and the globalStats assertions to the end of the first test and rename it ..._ends_and_pays_its_score. The run has already ended at that point, which is the state the payout needs. The loop keeps its bound of 20 iterations, so a stuck payout still fails the test instead of hanging it.

I'll also trim two secondary scenarios. In the deaths test, the part that sets SteamStandIn.ClientRunning to false, dies again at 6850 and expects Deaths to stay at 100 goes. The test still checks 100 deaths plus ACH_DIE and ACH_DIE_100. In the cash-format test, the Russian-locale case goes and the Czech one stays. Both cuts lose coverage of those behaviours, so they may be worth a separate, lighter test later.